The task-window tests do not drive the main scene's buttons. They copy by hand what the buttons' handlers do: they set the task type, send the list requests, and open TaskWnd or SevenTaskWnd directly. So a test can pass while the real task button or seven-day button is broken or wired to the wrong thing. The daily-task window and the seven-day window should be opened by tapping the actual buttons on the main scene, as a player would. The main-task list is opened only by the guide, so for that case it is fine to keep opening it directly.

Right now OpenTaskWnd handles every task type the same way. It sets TaskWnd.s_taskType, calls SendReqDailyTaskList and SendReqTaskList, then opens TaskWnd through the UI manager at EUILayer.MaxLayer. The seven-day test does the same kind of copying for SevenTaskWnd and calls SendReqSevenDayTasks itself. The comments say this mirrors MainSceneWnd.OpenTask and OnClickFiveOpenBtn. But because the copy lives in the test, any change to those handlers, or a button no longer hooked to them, goes unnoticed. The role-info tests are moving from calling OnClickRoleInfoBtn to UICamera.Tap on showRoleInfo, and these tests should follow the same approach.

For the daily tasks I get MainSceneWnd from the UI manager and tap mMainSceneWndComp.taskBtn. For the seven-day test I tap fiveOpenBtn. The main-task branch can't use a button: only the guide opens it, through GuideWnd's task step. The task button opens the window on the daily tasks, so tapping it would never show main tasks. That branch keeps the direct setup, and its comment should say why.

One edge case is timing. The listeners are attached when the main scene shows, and the handlers probably depend on the first-load data. So before each tap I wait for PlayerProxy.allInitDataLoaded with RunUntil and the usual 10f timeout, as the portrait tests do. After that, the existing wait for IsWndOpen(TaskWnd.NAME) and the rest of each test should stay as they are. They should now confirm that a real tap opens the window, that the tap sends the needed requests, and that a reward round trip still works. If a handler forgets a request, the test should fail rather than cover the gap.